When Galahad arrives in the Capital after running from the south gate, the King speaks a line while the controls are locked. A right click at that moment can still make him dash and spend stamina, as if the Holy Dash Slash skill ignored the dialogue lock. Right click should do nothing while the King's lines are showing. Once the dialogue closes, the dash should work again: it spends stamina and covers its usual distance.

Right now the Holy Dash Slash bootstrap is created once, after the first scene load, and it survives scene changes. From there it only probes for the player about four times a second and attaches the skill to whatever gameplay scene is active. My guess is that when the Capital loads, the King's arrival dialogue locks the controls before the next probe runs. The skill gets attached after the lock and never sees it, so right click still dashes. I'd rather have the skill exist the moment the scene loads. I'll subscribe to SceneManager.sceneLoaded and call TryCreateForScene from that handler. CreateBootstrap will also call it directly for the active scene. I'll keep the periodic probe as a fallback instead of replacing it. To avoid a double subscription I'll unsubscribe before subscribing, and ResetStaticState will unsubscribe too, so reloading the domain doesn't leave a stale handler behind.

The existing south-gate test already ends in the Capital, so I'll extend it there. The test waits for "У фонтана разверзлась печать. Срази Аббадона, Галахад." and right clicks. It then checks that the position hasn't changed and that stamina is still at Max. Next it advances with Space through "Я покончу с этим здесь." until nothing containing "Галахад" is on screen. A second right click should then lower stamina and move him about 6 units. That distance proves the dash was blocked during the dialogue and isn't just missing.